The Leanback binding offers no way to build a PlaybackControlsRow around an item. Java code usually passes a media item or playback glue to the row, but C# callers can only use the parameterless form, so the row is created without an item. Users need to be able to construct PlaybackControlsRow with a Java.Lang.Object item, including from C# subclasses, the same way Java does.

PlaybackControlsRow already declares the static id_ctor_Ljava_lang_Object_ field for the (Ljava/lang/Object;)V constructor, but no constructor follows it. So the Java overload that takes an item is never exposed, and the playback test has to create the row empty. I will add a public constructor that takes global::Java.Lang.Object item and is registered as ".ctor" with that signature. It will follow the usual pattern. It calls the base with IntPtr.Zero and DoNotTransfer, and returns early if a handle already exists. It packs the item into a stackalloc JValue. When GetType() is a managed subclass, it goes through StartCreateInstance and FinishCreateInstance with the type and signature, so the Java peer is the generated subclass. Otherwise it looks up and caches the method ID on class_ref. Dispatching on the type this way is what lets overrides in subclasses be reached from Java.

A null item should be fine, because JValue of null gives a null reference, which the Java constructor accepts. The same gap also needs closing elsewhere: MultiAction is missing its (I)V constructor, and DetailsOverviewRowPresenter needs a registered handler for isUsingDefaultSelectEffect. The playback test should build the row with the glue as its item.